The PvP special skill button creates a fresh copy of the grayscale material every time a card is assigned to it, and never frees any of these copies. Over repeated battles or card swaps, orphaned material instances build up in memory. Each button should own at most one live copy, and that copy should be released when the button goes away.

Right now the card setup method calls Instantiate on m_GrayScaleMat and assigns the result to the frame image, the card image and the class emblem. The local copy is dropped after that. If the method runs again, the previous instance stays alive with nothing pointing to it. Unity does not garbage-collect runtime-instantiated materials the way it handles plain C# objects, so they leak until an unload of unused assets or a scene change.

I'll keep the instance in a field. Before creating a new copy I'll destroy the old one, and I'll also destroy it in the teardown method that already unhooks OnReserved. That method is probably OnDestroy, but I should confirm it. Sharing m_GrayScaleMat directly would avoid the copies, but the per-button copy is probably there so each button can set its own gray amount without touching the others, so I keep it. Null checks cover a button that never had a card assigned. A test should check that repeated setup leaves only one material instance per button, and that none remain after the button is destroyed.